Messages from the chip-card reader connection are read in fixed 256-byte chunks. When a line is longer than one chunk, or TCP splits it across reads, each piece is raised as its own event. Listeners then get truncated fragments instead of whole lines. Every event should carry only complete lines, whatever the read boundaries are, and a reconnect should start clean.

Right now the receive callback decodes the `iRx` bytes of `theSockId.dataBuffer` as ASCII. It raises that text immediately, skipping only a bare "\r\n". Nothing spans reads, so a line that straddles two receives reaches listeners as two partial messages. The buffer's own doc comment says as much. The cause is that the 256-byte buffer is treated as a message boundary, which it isn't. One option is a larger buffer, but that only makes the problem rarer. So I'll carry leftover text in a field, `m_zvysok`, from one read to the next. On each read I prepend it, find the last '\r' or '\n' with LastIndexOfAny, keep everything after it as the new remainder, and raise only the part up to and including it.

Some edge cases follow. When no line end arrives, `posl` is -1, so the whole text becomes the remainder and the raised string is empty. Whether the existing "\r\n" check and the code after it quietly skip an empty string still needs a look. A CR at the end of one read and the LF at the start of the next are each treated as a line end. The remainder must be cleared where the socket is recreated in the connect path, so stale text doesn't leak into the new connection. The doc comment needs updating too. The sibling socket class gets the same treatment. A test should feed a line split across two callbacks and expect one event. It should also check that a chunk with no terminator raises nothing, and that reconnecting discards a pending fragment.